The "Generate DSS from ASCII Grid" utility writes DSS grid records that carry no data type or unit, so downstream tools cannot tell that a precipitation grid is period-cumulative millimetres. Records should carry that type and unit ahead of the grid type. Separately, if the external asc2dssGrid.exe converter is missing and cannot start, the user should get a clear error, and no DSS output file should be left behind.

Today the first lines the existing test reads back from the generated DSS file are the RECORD pathname, then "GRIDTYPE SHG", then ncols and nrows. Nothing records what the values mean. I want the converter input to include "DTYPE PER-CUM" and "DUNIT MM" right after the RECORD line and before GRIDTYPE. The existing test should then expect six leading lines instead of four. The trailing data lines and END stay as they are. The generating code probably needs to emit those two header lines. It also needs to confirm that asc2dssGrid.exe accepts them.

The second concern is the failure path when the converter cannot be launched. Process start then probably throws a System.ComponentModel.Win32Exception. That exception should reach the user as a reported message rather than being swallowed or crashing the menu handler. Any partially created Storm.dss should also not remain. I still need to check how the handler currently launches the process and where it creates the output. The new test moves the executable under ApConfig.appPath aside and restores it in a Finally block, so other tests are unaffected. It clicks the menu and asserts that one of the seen messages starts with that exception type. Finally it asserts that the output file does not exist.